A few spots in the main form's code use throwaway variables that only forward a value. The downloaded world-names and events JSON is first put in a `response` variable and then copied into another string. The popup size is also stored in a local before it is assigned. This clutter makes the setup, event loading and alert code harder to read. I want these spots tidied up while the app behaves exactly as it does now.

Right now `launchSetup` awaits `client.DownloadStringTaskAsync` on the API URL plus "world_names.json" and stores the result in `response`. It then copies `response` into `worldNames` before passing it to `frmSetup`. The events load does the same thing with the "events.json?world_id=" request: the result lands in `response` and is copied into `reply`, which goes to `JsonConvert.DeserializeObject<classEvents>`. In the popup code, a `popSize` local holds `new Size(300, popupQueue.Count * 16 + 15)` and is then given to `popupNotifier.Size`. None of these intermediates is used anywhere else, so each one is plain clutter.

I'll assign the awaited download straight to `worldNames` and `reply`, and set `popupNotifier.Size` directly. I'll keep the explicit `string` and `String` types rather than switch to `var`, so the declared types don't change. I'll also leave the `WebClient` handling and the sizing formula as they are, because this is a readability cleanup and not a behaviour fix. The existing comment explaining the 16 px per alert plus 15 px title still fits, so it stays. Nothing outside these methods should need editing. A quick check is enough: setup still gets the world list, events still deserialize, and a popup with three queued alerts comes out 300 by 63.